The named parameters of GetDataContainerSum are being renamed to checkSourceType and filterPredicate. The inn UI, which sums RunDataStats from the inn and next-biome data containers, still calls it with the old names and must follow. Otherwise it no longer compiles.

The inn UI code calls GetDataContainerSum<RunDataStats> twice, once on innComponent.InnDataContainer and once on innComponent.NextBiomeDataContainer. Both calls use the named arguments filterSourceTypes and predicate, and both pass null. Since the parameters are being renamed to checkSourceType and filterPredicate, these named arguments will no longer bind and the file will not compile. Positional arguments would also work here. I keep named arguments because two bare nulls say nothing about what they mean, and the names are exactly what changed.

Passing null for both should keep meaning "no source-type check, no filter", so every entry gets summed as it does today. I still need to confirm that the renamed parameters keep the same types and null semantics. Other callers of GetDataContainerSum elsewhere in the project need the same update. A test should check that the combined RunDataStats sums for both containers come out the same after the rename.